Data-grid view models give screens no built-in way to run report transitions over the rows a user has selected. Each screen has to obtain such a service on its own. Grids need this available directly from the base model, set up only when a screen actually uses it.

DataGridViewModelBase, which derives from RBaseEditablePhaseViewModel, holds the shared grid state, such as ForTest. It offers nothing for report transitions. The IReportHelper obtained through QUARATOR.Unity.Core.ServiceLocator can already produce a transition service for a model through GetReportTransitionService. So I expose a property that asks for it lazily, passing this, and caches the result in a private field. I don't create it in the constructor. Many grids never touch reports, and the service is bound to the model instance, so building it eagerly would resolve the helper for every grid, and possibly before the model is fully set up.

The lazy getter isn't thread-safe. That is acceptable if the view models are only touched on the UI thread, though that is an inference I should confirm. If ServiceLocator cannot resolve IReportHelper, the failure now happens at first access rather than at construction. A test should check that repeated reads return the same instance and that the helper receives the model itself.